The printed list of intangible-asset kinds (the print reached with F6 from the kinds dictionary) shows the wrong data in its last column. Under the "Opis" heading, each row repeats the kind's group symbol instead of the kind's description. The group symbol already appears earlier on the same line, so the description the user entered never reaches the paper. The printout should carry each kind's own description in that column, so anyone reading it sees what each kind is meant for, as they do on screen. The other columns should stay as they are.

The print row for each kind is built in the Wydruk code under ZenteNor.PlusSRodzWNP from a set of Language.Str calls on tableAMRodzWNP. The row prints SyGrWNP with a six-character mask, then IloMies, then NaRodzWNP. The last entry, the one with the long mask of X's that sits under the "Opis" header, passes SyGrWNP again. That is the whole bug. Someone probably copied the group-symbol argument and never swapped in the field, because the table does have an Opis column. The fix is to pass tableAMRodzWNP.Opis in that last slot and keep the same mask. That way the column width and the layout of the line stay as they are, and only the value changes.

I am not reshaping the row or the header. The header already says "Opis" and the mask was already wide enough for free text. One thing I have not checked is whether a long description is cut at the mask width. It probably is, and that would match how the column is laid out now.

The test should run the real print to a temporary file. It needs a kind row whose description differs clearly from its group symbol, for example SyGrWNP "G1" and Opis "Licencje na programy". It should then find the printed line for that kind and assert that the description text appears on it. Before the fix the line would carry "G1" twice and no description, so the assertion fails. To run the print, the test has to register the header, page-line, operator-name, footer and version procedures in ClassRepository. It also has to set the page length, the print width and the output file on the Drukuj instance. The file name gets a salt so parallel runs don't collide.